Maze generation sometimes goes wrong after the digger backs out of a dead end. Cells it has left behind stay in the candidate list, later moves can be mistaken for steps back, and a regenerated maze inherits candidates from the previous one. Generation should stay consistent every time.

When the generator steps back from (ox, oy) to (nx, ny), it closes all four lines of the cell it leaves. It then tries to drop a candidate by building a fresh KouhoClass for (nx, ny) and passing it to Kouho.Remove. Unless KouhoClass overrides equality, that new object matches nothing, so nothing is removed. It also targets the wrong cell: the one left behind is (ox, oy). I will use RemoveAll with a match on x and y, which removes every entry for that cell, duplicates included. Separately, the cell stepped back into keeps its open side toward the old cell. Since a step back is probably detected from open lines, I will close the one side of (nx, ny) that faces (ox, oy), picked by comparing the coordinates.

The reset routine clears the blocks and sets start to False, but it leaves Kouho untouched. I will clear it there too. A test should generate a maze, reset, and check that Kouho is empty. It should also check that after a step back no candidate refers to the abandoned cell.